The measure tool's text box has no way to be built straight from a selection of measured items. Callers need one that takes the parent UI object, the selection and whether the measure is part of a pull/move. The text should sit at the centre of what is measured so it appears next to the items. If nothing measured has extent, it should fall back to a sensible default position.

MeasureToolTextBox already keeps an anchor point, an inPullMoveMeasure flag, cell and toolbar state, and uses TopLeft placement. Nothing yet turns a selection into that anchor. I plan to add a public constructor that takes the parent, an IEnumerable<IEvaluation> and the pull/move flag. It keeps the flag and computes the anchor. Not every evaluation has geometry, so I filter with OfType<IBounded>, which needs System.Linq. I sum each item's bounding box under Matrix.Identity into one Box that starts as Box.Empty. The anchor is the centre of that box. If the box stays empty, because the selection is empty or nothing in it is bounded, I use Point3D.Origin rather than reading Center from an empty box.

Using the centre of the combined box is simpler than choosing one item, and it does not depend on selection order. Tests should check the following. One bounded item puts the anchor at its box centre. Several items put it at the centre of the union of their boxes. Unbounded or empty selections give the origin. The flag is stored exactly as it was passed in.